The spawn test only checks the case where the host's rig has no origin, so the camera gets moved directly. It never checks that a rig with an origin set is teleported through that origin. I want the test to cover both paths and to drop its duplicated assertion.

The test in JobTests puts players on blue and red spawn points in turn and checks that only the host's rig camera lands on blue[0]. It checks RigCamera against blue[0].position twice with only the two player-position checks in between, so the second check adds nothing and can go. It then empties the blue points and confirms player 0 falls back to the zero vector while the rig stays put. Nothing in it exercises a rig whose origin is set. If that branch broke, for example by moving the head instead of the origin or by ignoring the origin, nothing would fail.

I'll extend the same test rather than write a new one, since the arena setup is already there. The simplest way to observe an origin-driven teleport is to set arena.Rig.root to arena.Rig.head. Then moving the origin moves the camera by the same amount, and calling arena.Host.TryTeleportRig with a point like (3, 0, 3) should leave RigCamera exactly there. The test name should say the rig moves through its origin, or else through the camera.